The vertical bet menu shows buttons that look like the horizontal ones, even when a separate vertical button prefab has been assigned. The vertical menu should be built from its own prefab, so that its layout and art match the design and the assigned prefab actually takes effect.

In the loop that builds the bet menu buttons, each horizontal button is stored in _BetMenuButtons[i]. Then, if m_BetMenuButtonPrefabV is not null, the code clones a second button under m_BetMenuRootV. But that clone is made from m_BetMenuButtonPrefab, the horizontal prefab. So the vertical prefab only works as an on/off switch for building the vertical menu and is never instantiated itself. That is the whole bug: the wrong prefab reference is passed to Instantiate. The comment even describes this behaviour, so it needs rewording to say the clone uses the vertical prefab.

The fix is to instantiate m_BetMenuButtonPrefabV. The null check before it already guards that reference, so no new null case appears. The steps after the clone (name, SetActive, localScale) stay as they are. The code further on probably looks up child components on the clone, so the vertical prefab probably needs the same child structure as the horizontal one. That still needs a check. A test should confirm that, with both prefabs assigned, the children under m_BetMenuRootV come from the vertical prefab, and that with it null, no vertical buttons are made.